The add-payer test only checks that the host starts with no filers. It should also show that opening a Tax Forms entry (1099-NEC) opens its window and closes the manage window, and that reopening it from the menu leaves exactly one manage window in the main window.

Right now the test, inside WithManageWindow, asserts that host.CurrMdiHostVm.GetFilers() equals 0 and then goes straight into the payer dialog. It never touches the menus. I want it to click host.mnu1099nec and check that the watcher saw a window whose title starts with that menu item's text. The Tax Forms menu closes the manage window, so the test then has to click mnuManageFilersAndRecipients and fetch the new instance with MdiChildren.OfType(Of ManagePayersAndRecipients)().Single(). The rest of the test must use that new instance, not the stale `manage` argument.

Single() is strict on purpose. MdiHost names the parameterless, default instance of ManagePayersAndRecipients, and that constructor chains into one that sets MdiParent to the open MdiHost. A stray second child would then break the lookup. So the parameterless constructor resets MdiParent to Nothing. Separately, under Mono the recipients grid does not size its AllCells columns on its own, so I resize those columns in a DataBindingComplete handler.